When the object is rotated, the parabolic projectile flies from the wrong place. Rotating the arc into world space also rotates the launch point's x and z, so the projectile starts away from its launch point. The arc should turn about the launch point while keeping its shape.

Right now I build the flat arc position from xPos and zPos, which already include startPos.x and startPos.z, and pass it through transform.TransformDirection. That rotates the whole vector about the world origin. So with any non-zero yaw the launch point itself gets swung around the origin, and the projectile appears somewhere other than where it was fired. The comment even calls this out: startPos x and z get rotated too. The y component is unaffected because yPos is computed separately and only the xz result is used.

The cleanest fix is to rotate only the offset. I subtract startPos.x and startPos.z before TransformDirection, then add startPos back. That makes startPos the pivot. I considered rebuilding xPos and zPos without startPos, but subtracting keeps the existing math untouched. The y that startPos contributes to xzPos after adding it back is thrown away, because totalPosition uses yPos. I should update the comment to match. A test should check that at time zero the projectile sits exactly at startPos for any rotation, and that with identity rotation the path is unchanged.